Bug reports are always posted to the fixed report server, even when the game is set to use a different host, such as a local machine. When the host setting is given, reports should go to that host. Without it, they should go where they go today.

Today the upload coroutine builds its WWW request straight from the REPORT_PATH constant. That means the host setting, which redirects other traffic, has no effect on bug reports. I want a small read-only ReportPath property that the request uses in place of the constant. When Config.HostOverride is not null, the property swaps the host name in REPORT_PATH for the override. Otherwise it returns the constant unchanged. Replacing only the host text keeps the scheme, port and script path exactly as they are in REPORT_PATH. So I don't need to rebuild the URL from parts, and the constant stays as the single source of the default address.

The check is only against null, so an empty override would still replace the host and give a URL with no host name. I should look at how Config fills HostOverride to see whether an empty value can reach this code. A test should pin down two cases. With no override, the property must return REPORT_PATH unchanged. With an override, only the host name must change, and the port and path must stay the same.